The live camera list's search box should show the hint "Enter text to search" while it is empty, so users know they can filter cameras by name. The live-camera test should confirm that this placeholder is present and keep it from regressing.

The live-camera test reaches into the ALPR view's camera list through the `_cameraListUserControl` and `_cameraHierarchyControl` fields. It takes `searchTextBox`, types the front camera's name in upper case with spaces around it, and fires `SearchTextBox_KeyDown` with Enter. It then checks that the matching hierarchy item is visible. Nothing checks what an empty search box shows the user. I want the test to pin the hint text before it types anything, because setting `Text` could hide or change the placeholder.

`searchTextBox` is fetched as a plain `TextBox`, and the hint lives on `CustomTextBox.PlaceHolder`, so I cast. If the field ever stops being a `CustomTextBox`, the cast fails loudly, and that is a useful signal. I assert the exact string "Enter text to search". The plate tests are also tightening UI text checks, and the smart-control delete confirmation now resolves `DELETE_SMART_CONTROL_CONFIRM` through `StringResources.Find`. So the placeholder is probably resolved through the resource table too. I still need to look at whether it goes through `StringResources`, since the expected string depends on which culture the test runs in.